The StartOptions record keeps its mirror source in a backing field named mirrors2, while its constructor parameter and Mirrors property use the plain name. The odd suffix confuses readers. Every place that reads the mirror source should use one consistent name, mirrors, with no change in behaviour.

StartOptions stores the mirror source in an internal field called mirrors2. Its constructor takes a parameter named mirrors and copies it into that field. The Mirrors property returns the field, and the comparison, hashing and equality code all read it too. Outside the record, callers read options.mirrors2 directly. In this file that happens in the mirror menu, where Mirrors.known builds the URL list that orders the rows. Elsewhere it happens in refresh, the download setup, the reset path and Program's argument parsing for the root path, --mirror-url and the manifest rules. Why the field carries a "2" is unclear, and nothing appears to need it. I am renaming the field to mirrors. I am not routing every caller through the Mirrors property, because these callers already touch the fields directly, as they do with root and rules.

The field is internal, so every reader has to change at the same time or the build fails. That covers the constructor assignment, CompareTo, the hash, the equality check, the property getter and all the external reads. The rename is purely mechanical. Ordering, hashing and menu contents stay exactly as they are. A test should check that two StartOptions built from equal mirror sources still compare and hash as equal. It should also check that the mirror menu still lists the mirrors in Mirrors.known order after "Auto".